Our Revit-hosted windows are supposed to stay centred on their anchor as their size changes, until the user drags one. Today, once a window is initialized, its own re-centring is mistaken for a user drag, so centring stops after the first resize. Programmatic moves must not count as user moves.

Each of these windows keeps an anchor point and re-centres on it through PositionFromAnchor. The LocationChanged handler marks _userMoved and resets _anchor from the current Left/Top whenever the window is loaded, measured and _initialized. The _initialized check only screens out the first placement. Any later PositionFromAnchor call sets Left and then Top, and each of those can raise LocationChanged. That flips _userMoved to true. Worse, after Left changes but before Top does, the anchor is recomputed from a half-updated position, so the centre drifts.

I'll add a _positioning flag, set around the two assignments in PositionFromAnchor, and have the handler return while it's set. The handler runs synchronously during those assignments, so a plain bool is enough; I see nothing in the Left/Top setters that would throw and leave the flag stuck. Tracking whether the position changed from an expected value would be fragile with fractional DIPs. The same pattern is copied across several windows and every copy needs this fix. A test should resize an initialized window and check that _userMoved stays false and the anchor is unchanged, then drag the window and check that the anchor follows.